Local variables that take the current order are declared with the explicit type OrderInfoData, even though the right-hand side already makes the type obvious. Where this happens, in FillOuitemMapper2 and in the colour-gathering code of a related design file, we want these declarations to use `var`, so they follow the implicit-typing style and read with less noise. Behaviour must stay exactly the same.

In FillOuitemMapper2, the local orderInfo is declared as OrderInfoData and assigned from this.OrderInfoData. The property already states the type, so repeating it adds nothing. A related design file has the same pattern just before it checks orderInfo.innerColor, and that spot should change as well, so both places follow one convention. Switching to `var` infers the same static type from the property. Member access such as innerColor, overload resolution and null handling all stay the same. The method goes on to read this.OrderInfoData directly for scriptId, cc_code and orderAttrs, and that is left as is.

I am keeping the scope narrow. Other explicit declarations nearby, such as ScriptInfoData scriptInfo and FrameBomCalculator calculator, could take `var` too, but they are outside this request. No new test is needed. A successful build plus the existing behaviour of FillOuitemMapper2 and the colour collection is enough to confirm nothing has shifted.